When the desktop client is set up to sync with a server, its users have no way to chat with the other users of that server. A client connected to a server should join that server's chat automatically and leave it cleanly when the main window closes.

Right now the main form's OnLoad wires up the ribbon and shows the selected page, and OnFormClosed saves each loaded module's layout. Nothing connects to a chat service, so even with the local config pointing at a server, users are isolated. I need a chat client whose lifetime matches the main form. It should start in OnLoad only when App.Instance.CurrentLocalConfig has SyncWithServer set, using ServerAddress, ServerChatPort and the acting user for the current app session. It should be stopped in OnFormClosed before the module layouts are saved.

I keep the client in a field so that close can reach it, and I null-check it there. Standalone configurations never create it, and they must still close without error. Tying it to the form rather than to App keeps startup and shutdown in one place. It is worth checking that ServerChatPort exists on LocalConfig, and what the flag passed to Stop means. A test should pin down that no chat starts without SyncWithServer, and that closing stops a started chat.